Copying preprocessor items is inconsistent across kinds. Conditions, parameters, tasks, monitors, materials, load cases and construction processes each pass a different clone kind when copied. Copies should behave the same for every kind, as independent duplicates that do not keep the source's links.

In this file, both the interactive copy path and the script-replay path clone the source condition with CloneTypes.DoNotSave, then rename it and attach it to its load case. Other copy commands use different kinds: parameters use WithoutTraceItems, tasks, monitors, load cases and construction processes use Copy, and materials use OnlyPrimitiveData. The meaning of "copy" therefore depends on the object type, and it is unclear which of these kinds drop references back to the original.

I plan to move every copy command onto one kind, WithoutLinks, so that all copies share the same semantics. Both call sites here need it, because the script replay must rebuild the same object as the interactive path. I still need to check how the CreateClone overrides handle WithoutLinks. A condition clone must keep its LoadCase, because AddCondition is called on it. The comment also says the link ids get refreshed afterward. A test should copy a condition and check three things: the clone's links are independent of the source, the clone joins the source's load case, and script replay gives the same result.